Opening the super team dress-up view crashes when the player is wearing an equipped item that the bag does not hold, such as the starting red coat. The view should open normally. The dancer should be built without such items, so the dress-up and save flow keeps working.

When the dress-up data builds the dancer's avatar, it loops over the equipped items. For each one it looks up the bag info with GetBagInfoByItemcode and then checks IsHideSmallType or M_IsForever. The bag info is dereferenced in that condition. So any equipped item missing from the bag, like a starting item the player was given but never stored, probably comes back as null and throws. The hide test already runs first in the condition, but that only shields hidden small types. The simplest fix is to treat a null bag entry like a non-forever item: unequip it from the role's main avatar and move on.

The existing dress-up test should then equip 201001 on the player's own avatar info before creating the view. It should assert that M_RoleAvatarInfo's equip items no longer contain it. It should also confirm the usual action request and commit/save requests still follow.